In the test that checks config cloning, the kNN assertions call Clone() twice and check the count and the distance-weight flag on two separate copies. The test should check both values on one cloned object, so it confirms that a single copy keeps all of its settings.

Right now the test builds an MDkNNConfig with count 3 and distanceWeight true. It then calls knn.Clone() once for the count assertion and a second time for the distanceWeight assertion. Each assertion sees a fresh copy, so the test never confirms that one clone carries both fields together. The repeated casts also make the lines noisy. I'll clone once into a local MDkNNConfig variable and run both assertions against it. That is the simplest fix and needs nothing else in the project.

The gen and naive configs each have only one assertion, so their single inline Clone() calls are fine as they are. I'll leave them alone. Nothing outside this test method depends on it. Afterwards the test should check that one cloned kNN config reports count 3 and distanceWeight true. As before, it also checks that the cloned gen config keeps LossRate 30 and the cloned naive config keeps AnalyzeStyle acrossFeatures.